On the parametric sections page, a section added with one of the newer Generic section kinds shows no editable dimensions. GenericRectangular, RectangularBeam, GenericI, GenericT, GenericL and the circular tubular kind are affected. Users cannot type b, h, tf, tw, d or t for them, so the generated family types come out without the sizes the user wanted. These kinds should expose the same dimensions as the older section types they correspond to.

The dialog decides whether a parameter name is editable by switching on ESectionType. Only the legacy enum values have cases today. RECTANGLE allows t, b and h. HOLLOWED allows d and t. IBEAM and TBEAM allow b, h, tf and tw. LSYMMETRICALBEAM falls through to the LASYMMETRICALBEAM handling. The Generic kinds fall to the end of the switch and are treated as not editable. The smallest fix is to stack each new kind as an extra case label on its geometric counterpart. GenericRectangular and RectangularBeam go with RECTANGLE, GenericCircularUnidirectionalTubular with HOLLOWED, GenericI with IBEAM, GenericT with TBEAM, and GenericL with the L group. That keeps one rule per shape, so the two sets can't drift apart. A separate lookup table would duplicate those rules for no gain.

I still need to check that the parameter names the Generic families use really are b, h, tf, tw, d and t. I'm inferring that from the test's use of b and tf. The section-type dialog also needs to ignore the cleared material selection, an index below zero, when it is reloaded, or adding a second section will fail. The test should add a rectangular section and an I section, type b = 300 mm and tf = 20 mm in the grid, and run. It should then check that the saved FamilySymbols carry 0.3/0.3048 and 0.02/0.3048 ft.